The rank popup crashes or stops updating when the leaderboard reply has no score entry for the current player, for example when they have not posted a score yet. Each of the three rank labels should show a placeholder instead of breaking the popup.

In each of the three leaderboard requests for the all-time span, the callback reads data.PlayerScore.rank straight away and writes "순위 : " plus that number into rank01_txt, rank02_txt or rank03_txt. When the player has no entry on a board, PlayerScore is probably null, so the callback throws a null reference. The label then keeps whatever it showed before, and the exception may spill out of the callback.

I'll add a null check at the top of each callback. When PlayerScore is null, it sets that board's label to "순위 : .." and returns. Otherwise it keeps the existing rank text. Pulling the three callbacks into one shared helper would be neater, but I'll keep the change small and local to each board. Other failure paths, such as data itself being null or the request failing, still need a look. A test should cover one board without a player score and check that its label reads "순위 : .." while the other boards still show their numeric ranks.